The third round of a match never gets scored. When it ends, the game jumps straight to the end state without counting who won that round. It also keeps re-running the end-of-round logic every frame. Separately, the two-controller pause (both Start buttons pressed together) does nothing during a round. The final round should be scored like the others and end the game once, and pausing should work.

Right now `EndRound` checks `round == 3` and calls `EndGame` directly, skipping `CompareScore`. The final round's result never reaches the score manager, and the `round == 3` branch inside `CompareScore` that logs "GameOver" can't be reached from `EndRound`. Because that path also leaves `roundStarted` set, the timer check in `PassRoundTime` calls `EndRound` again every frame after round 3 finishes. My fix is to have round 3 clear `roundStarted` and go through `CompareScore`, which already handles round 3 by ending the game. I prefer that over duplicating scoring inside `EndRound`, because `CompareScore` already updates `roundStatus` and owns the game-over branch. The comments that describe the old behaviour need rewriting, and the doc comment still has to say that timeScale stays 1 on the last round.

`PauseGame` exists and is gated on `roundStarted`, but nothing calls it from `Update`, so I add the call there. It only fires when both joystick Button7 `GetKeyDown` calls are true in the same frame. Players will probably find that strict, but I'm leaving the condition alone.

A test should check three things. First, that finishing round 3 counts toward `roundRedWin`/`roundBlueWin`. Second, that `EndRound` runs exactly once for round 3. Third, that pausing toggles only while a round is active.